In the properties dialog, when the chosen endpoint assembly has no message type to select, focusing the message property grid or clicking Send throws on a null message. Instead, both should do nothing, and the dialog should stay open without closing or sending anything.

Right now MessagePropertyGridGotFocus casts _messagePropertyGrid.SelectedObject to IMessage and passes it straight to InitializeMessageObject. SendButtonClick hands whatever _messageEditor.GetMessage() returns to BusAccess.Bus.Send and then sets DialogResult to OK. If the queue's assembly has no message types, nothing gets selected, so the grid's object is null. Both handlers then go on with a null message, which probably ends in an exception or in sending nothing meaningful. I'll add early returns: the focus handler returns when the selected object is null, and the send handler returns before calling Send when GetMessage() gives null, so DialogResult is never set. I prefer this to disabling the Send button because it also covers the focus path and needs no extra state to keep in step.

The test needs an assembly with no message types. Copying the MsmqBus assembly to an endpoint path should probably serve, though I still need to confirm that it really exposes none. The test sets the queue, shows the dialog, and calls the private focus handler by reflection. It then clicks _sendButton and asserts that DialogResult is still None.